The migration that creates the AssessTestimonials table builds a table that does not match what the testimonial model expects. It has Quote, RejectionMessage and RejectionReplyTo columns and a 60-character Status. The model probably wants Name, an optional OrganisationName, Message, and a 20-character Status instead. Separately, three boolean columns on AssessPlans, AssessQuestions and AssessSittings are left with database defaults that were only meant to fill existing rows. I want a fresh database built from the migrations to match the model exactly, so that no spurious follow-up migration appears and inserts do not quietly rely on leftover defaults.

In its current form, this migration's Up creates AssessTestimonials with Status as character varying(60), an optional Quote of up to 200 characters, and required RejectionMessage (250) and RejectionReplyTo (20) columns. It also adds the two foreign keys: SetNull toward AssessOrgUsers and a cascade toward AssessOrganizations, each with a hand-written comment. Those columns describe an older idea of a testimonial. The entity now probably carries Name, OrganisationName and Message, with a shorter Status. If I leave the table as it is, the model snapshot and the database diverge, and the next scaffold will try to repair the gap in a new migration.

I would rather correct the column list in place than stack an alter-table migration on top. The neighbouring migrations are being rewritten in the same plain named-argument style, which suggests this migration set has not shipped anywhere that matters. I still need to confirm that before editing history. The new columns are Name (text, required), OrganisationName (text, nullable), Message (text, required) and Status (character varying(20), required). The keys, the foreign keys and the Status/CreatedAt index stay as they are. I will drop the two comments so the constraint block reads like generated code. The SetNull and cascade behaviour itself does not change.

The three booleans, AssessPlans.ConfirmationEmailsEnabled, AssessQuestions.AsDropdown and AssessSittings.SendConfirmationEmail, were probably added earlier with a default so that existing rows could be filled. That default should not outlive the backfill. At the end of Up I will call the project's DropBackfillDefaults helper for each one. I need to check that the helper exists and that the Down path and the snapshot agree with it.

A test should apply all migrations to an empty database. It should then assert that AssessTestimonials has exactly the new columns with the expected lengths and nullability, that those three columns have no default, and that the model reports no pending changes.